When an invoice is saved with a manually typed tax amount, the local-currency tax total is stored as the raw typed value instead of being converted into local currency. The main-currency tax is converted. Local tax should be converted the same way, so local totals stay consistent.

Right now, when the tax is entered by hand, Info.GetTaxTotal and Info.GetTaxLtotal both take clsDbase.ToDouble(MyTax.Text) unchanged. Only Info.GetTaxMtotal is multiplied, by Cv_Main. The comment even says the local tax skips the Cv factor, unlike the main tax total. According to the new comment, the local total itself is multiplied by Cv, so the local tax ends up in the document's currency while the local total is in local currency. Local reports then mix units whenever Cv is not 1. The fix is to multiply the local tax by Cv, mirroring how Cv_Main is applied for the main currency, and to update the comment to match.

GetTaxTotal stays as entered because it is the document-currency figure. The sibling view follows the same pattern, so it needs the same correction. A test should type a tax amount with Cv set to something other than 1. It should then check that GetTaxLtotal equals the typed amount times Cv, GetTaxMtotal equals the amount times Cv_Main, and GetTaxTotal is unchanged. It is probably worth checking whether rounding of the product is needed elsewhere.